On Mono, the print preview that the reports screen opens has a print button that does nothing useful. Clicking it only writes a line and never sends the document to a printer, so a user who previews notes cannot actually print them from there. Pressing that button on Mono should print the document to the default printer, the way it does on .NET. The screen tests should check that printing really produces output and not only that a preview opens.

Today the PRINT test step in PCSScreensTests ticks cPrint on the first row and clicks button2. It checks only that a PrintPreviewDialog appears, then cancels it. Nothing checks that the preview's print button prints. On Mono that button, the first one on the dialog's ToolBar, only writes a line. The preview's own print controller probably reaches no printer either. So I am hooking ButtonClick in the reports code when Mono.Runtime is present. When the first button is clicked, it sets doc_.PrintController to a plain StandardPrintController and calls doc_.Print(). Subclassing or replacing the preview dialog would be heavier than listening on the toolbar that is already there.

For the test, I count the files in $HOME/PDF, treating a missing directory as zero, because the default printer in this environment writes its PDFs there. Inside the dialog step I find the single ToolBar in the dialog's controls. Then I call its non-public OnButtonClick through reflection with Buttons[0], because a ToolBar button can't be clicked directly. After that I cancel. The PDF probably arrives asynchronously, so I poll up to 60 times at 500 ms and assert the count went up by exactly one. Counting against a baseline keeps older PDFs in the folder from breaking the test. The test now needs System.IO. The provider reload check after this step stays as it is.